On Mac, a popup/menu bound to an observable items source gets out of sync with the list when the list changes by more than one item at a time. A batch add shows the new items in reverse order. A batch remove drops only one menu item. Setting the source to null leaves stale items in the menu. The menu should always mirror the list exactly.

In the collection-changed handler, the Add case inserts every new item at e.NewStartingIndex. Each insert pushes the earlier ones down, so a batch of A,B ends up as B,A. The Remove case calls Menu.RemoveItemAt(e.OldStartingIndex) exactly once, no matter how many entries OldItems holds. The fix for Add is to insert item i at NewStartingIndex + i, which keeps the order. For Remove, I repeat RemoveItemAt at the same OldStartingIndex once per entry in OldItems. Each removal shifts the next item down into that slot, so the index never needs to advance. A test should add and remove multi-item ranges and then compare the menu titles with the list in order. It should also cover the single-item case so nothing regresses.

The full rebuild path has a related bug. It returns early when _itemsSource is null, before RemoveAllItems runs, so the old items stay in the menu. I'll move RemoveAllItems above the null check so a null source clears the menu. IndexOfSelectedItem is already read first and is only used later, so moving the call doesn't disturb that. A test should set a populated source to null and assert the menu is empty.